The UI test classes each carry their own private copy of the same small helpers. One builds a fake DB2 DDL-file connection from a SQL string. The other walks a control tree to find its DataGridView. ReportFilterTests, ColumnMenuTests, ReviewGridTests, ReportButtonTests, ReportTests, OptionsDialogTests and probably others all repeat them word for word. When the fake connection setup needs to change, every copy has to be edited by hand, and the copies can drift apart. Each helper should exist once, and every test should use that one shared copy with unchanged behaviour.

Right now ReportFilterTests declares a private static Ddl(string). It writes the text to a uniquely named temp .sql file under Path.GetTempPath() and returns ConnectionOptions with ConnectionType DDLFile, that Path, IsFake true and DbType "DB2/LINUXX8664". The class also has a private recursive FindGrid that returns the control itself if it is a DataGridView, and otherwise searches its children. ColumnMenuTests, ReportButtonTests, ReportTests, OptionsDialogTests and ReviewGridTests hold identical Ddl bodies. ReviewGridTests and ColumnMenuTests also have the same FindGrid. Nothing differs between the copies, so they are plain duplication.

I want one home for each helper, not a new utility class. CompareCommanderTests probably already has a Ddl with this exact body, so I will make sure it is reachable from the other test classes, internal static at least, and point everyone there. That still needs a look when I make the edit. For FindGrid, ReviewGridTests already owns a copy, so I widen it from private to internal and call ReviewGridTests.FindGrid. A separate helper class would be tidier in theory. Reusing the existing owners keeps the change small, and the names make it clear where the helper lives.

In ReportFilterTests I drop both private helpers. The two SetServerFirst/SetServerSecond calls go through CompareCommanderTests.Ddl, and the grid lookup goes through ReviewGridTests.FindGrid. The DDL strings stay exactly as they are, so the compare data and the expected visible rows do not change. The same swap happens in the other classes listed. Further files probably hold copies too, so I search the test project for any other private Ddl or FindGrid. I also check whether the System.IO usings are now unused.

There is one edge case. The shared Ddl must keep the same DbType and IsFake values, or some fixtures would quietly parse differently. Because I keep the single body unchanged, that holds. No new test is needed. The existing tests, such as the report filter toggles for equal and source-only rows and the Select All header menu, are the check: they should still pass exactly as before.